The test that delivers a websocket push for an issue the fetcher already recorded sends the push before checking anything. Its assertions therefore cannot show whether the push was ignored or merely matched. The test should first confirm the fetched state, then confirm that a duplicate push leaves the results unchanged.

The test waits in a Thread.Sleep(100) loop for the fetcher. It then builds a base64 push for the lottery with Issue(3) and number "3,3,3,3,3", and feeds it to Utility.WebSocketHelper.OnMessage. Only after that does it assert that fetcher.Results, the CQSSC history file and Shown() all equal SscLines(1, 3). Because the push comes before every check, a passing run proves nothing about how a duplicate issue is handled. The fetch alone and the fetch plus the push land on the same expected lines.

I am moving the push after the three existing assertions, so they describe the state from the fetch alone. After the push I assert fetcher.Results again against SscLines(1, 3). That pins down that an issue already present is not appended a second time. It probably also shows the stored entry is not replaced, if "3,3,3,3,3" differs from what SscLines gives for issue 3; I should check that helper. I am not re-checking the history file or Shown() after the push. That keeps the new check focused on the results list. No production code changes.